A combatant HUD showing a status value's preview does not update when the selection in an item menu changes. For example, moving onto the ether in a chest's exchange menu should show the leader's strength plus 5 in the very next tick. The preview should follow the selection promptly.

The fix itself sits in the game's tick and in the UI content's tick. The UI now hands on its marked changes to the HUDs once per tick. Content that its own tick marks as new is now laid out again in that same tick, not one tick later. This file, GUISettingsTests, only needs a small adjustment. The test for the fix lives in another test class. It opens a chest and, in the menu callback, needs the setup that GUISettingsTests already has: EtherAddsStrength, which makes item 1 add 5 strength, and PreviewHUD, which switches to the new UI with a preview HUD.

Both helpers are private static right now, so I am making them internal. That lets the other test class reuse them without copying the setup, which would drift over time. Internal keeps them inside the test assembly. The new test should pin two things down. With the HUD set to player, it first shows the current strength value. After a single DownArrow press onto the ether, it shows that value plus 5.